A few spots in this form's code carry noise that makes them harder to read than they need to be. There is a redundant cast when setting the quality track bar, throwaway names like temp_image and temp_imgName_1 in the thumbnail name check, and a GrayScale method that copies its parameter into a second local for no reason. The JPEG encoder setup elsewhere has a similar explicit cast. I want these tidied so the intent is obvious, with no change in what the application does: same quality handling, same thumbnail matching, same greyscale output.

Today the settings loader sets trackBar1.Value from Convert.ToInt16(imageQuality) wrapped in a (short) cast. Convert.ToInt16 already returns a short, so the cast does nothing. The value still widens to the track bar's Value just as before, and the existing comment still holds: a bad string or an out-of-range value throws. In the thumbnail lookup, temp_image and temp_imgName_1 hold the file name and its part before the first dot. Renaming them to thumbImage and thumbImgName says what they are. The "removed" check and the comparison with imgName stay the same.

In GrayScale, the parameter bmpIn is only copied into a local bmp. The copy is the same reference, so renaming the parameter to bmp and dropping the alias changes nothing. The local a for the alpha is used once, so I read color.A/10 inline. The pixel loop, the channel average and the in-place change of the caller's bitmap all stay as they are. I am not changing what the method computes here. Any question about the alpha scaling belongs in a separate change.

The one edit that needs care is in the other file, where the (long) cast on quality passed to EncoderParameter goes away. EncoderParameter has overloads for several numeric types, so dropping the cast only keeps the same overload if quality's declared type converts implicitly to long and not to a narrower overload's type. If quality is an int, which is probably the case, it still binds to the long overload. I need to check its declaration before trusting this. A quick test should save a JPEG at a known quality and compare the output with the current result. It should also load settings with a boundary quality string and confirm the track bar and label match.